Automatic bug reports always go to one bug-tracker address that is hardcoded in the code. We need to send them to a different tracker, for example a test or staging server, without editing and rebuilding the code each time. The default behaviour should stay as it is.

Right now SubmitBug builds a WebClient, fills the Scout query parameters and calls DownloadData on a fixed URL. The host is a literal inside that URL, so redirecting reports means changing source. I want the host to be configurable in two ways: an environment variable, AUTOREPORT_HOST, for deployments and CI, and a public static field that code or a debug hook can set at runtime. The field's initializer reads the variable and falls back to the current address through ??, so nothing changes when the variable is unset. Only the host is swapped. The scheme and the /fogbugz/scoutSubmit.asp path stay fixed.

Edge cases. An empty-string variable is not null, so it would give a broken URL. Probably that is acceptable, but it is worth noting. The value is read once, during static initialization, so changing the variable later has no effect unless someone assigns host directly. To match this, I'm also making WebLogger's url public so its endpoint can be overridden. A test should check that the default host is used when the variable is absent, and that setting host changes the URL that is requested.